The legacy create-products wizard works out whether version info, the validity dates and tags are mandatory by reaching into each product master template's intermediate screen settings and matching property names itself. That rule belongs to the product, not the view model. We want each product to say for itself whether its kind, number, batch number, valid-from, valid-till and tags fields are mandatory, so that every screen applies the same rule.

Right now the wizard loops over SharedState.ProductMasterTemplates. For each template it reads TemplateSettings.ProductIntermediateScreenSettings and defines a local IsUserMandatory helper. That helper finds the setting whose PropertyName equals the key's Name and checks IsUserMandatory. The wizard then ORs the results into VersionInfoMandatory, ValidFromMandatory, ValidTillMandatory and TagsMandatory. This duplicates settings logic in the view model and matches names by hand. It also dereferences TemplateSettings and the settings collection with no null checks.

I plan to move this onto the domain product as read-only, JsonIgnore'd properties. There is one each for kind, number, batch number, valid from, valid till and tags. All of them go through one private helper that calls ProductIntermediateScreenSettings.IsPropertyMandatory(key, BestmixDomainType.Product). I will use the existing IsPropertyMandatory rather than copying the FirstOrDefault/PropertyName lookup, so the domain's own definition of "mandatory" decides. Whether that matches the old IsUserMandatory reading exactly still needs a look. Kind, number and batch number have no separate form field key. They all map to VersionInformation, and I'll document that on the properties. The helper null-propagates and compares with == true, so a missing setting or missing settings object counts as not mandatory.

The wizard then just ORs the product flags. VersionInfoMandatory becomes kind or number or batch number or valid-from or valid-till, which is logically the same as before. The ORing stays sticky across templates and calls. Tests should cover a template with no settings (all false), and a VersionInformation-only setting making kind, number and batch number all true. They should also check that a ValidFrom or ValidTill setting sets VersionInfoMandatory in the wizard, and that an earlier true flag survives a later template with false.